In the date-and-time answer handling, the local that holds the result of parsing the date and time together is named `dt2`. The name tells a reader nothing about what it holds. It should be renamed for its purpose so the code reads clearly, and behaviour must stay the same.

When `TimeAnswer` is not empty, the code joins `DateAnswerString` and `TimeAnswer` with a space and trims the result. It parses that string with `DateTime.TryParse` using the `cu` culture and `DateTimeStyles.None`. On success it assigns the value to `retVal.DateAndTimeAnswer`. The out variable is called `dt2`, which suggests a second date rather than the combined date and time. I am renaming it `dateAndTime` so it matches the property it feeds. This is the same kind of cleanup going on elsewhere, where `joPrivilg1` becomes `combinedPrivilege`.

This is a pure rename inside one block. The format string, culture, styles and the `IsNotEmpty` guard all stay as they are. I'm keeping the separate declaration rather than switching to an inline `out var`, so the edit stays limited to naming. No new behaviour needs a test, but the existing parsing tests should still pass. That includes the case where only the combined string parses, and the case where it fails and `DateAndTimeAnswer` is left unchanged.